This LINQ to SQL entity's ID column is not marked as the primary key, and it is read back from the database after every update as well as after inserts. Updates and deletes through the data context should work reliably, and the identity should only be refreshed when a new row is inserted.

Right now the ID property maps an identity column with IsDbGenerated and AutoSync.Always, but it has no IsPrimaryKey flag. LINQ to SQL needs a primary key to track identity, so SubmitChanges probably cannot issue updates or deletes for this entity as things stand. Always also makes it re-select the ID after every update. That is pointless for an identity value, which never changes once it is assigned. Setting IsPrimaryKey=true fixes the tracking. OnInsert keeps the read-back where it actually matters, replacing any value set beforehand with the generated one.

I also have to correct the summary comment so it describes insert-only syncing. A test should insert a new entity and confirm that ID holds the database value afterwards. It should then change and save the same entity, and delete it, and check that both go through by key.